In the pet skill panel, looking up which skill-item list entry matches a selected item slot never succeeds. The item's name is compared against the list entry object itself. The slot should resolve to its matching entry so the panel acts on the right skill item.

Right now the loop over PetManager's m_skill_itemList skips null entries and then checks `itemslot.GetSheet().m_Name.Equals(entry)`. It compares a string name against the list entry object itself, not against any field of it. That equality is probably never true, so listIndex stays at whatever it was before the loop and the panel never picks out the right entry. The entry carries a `skillitem` field, and the fix is to compare sheets. I look up the sheet for that field through SheetManager's GetItemSheet and compare it with the slot's sheet by reference.

Comparing sheets avoids relying on names being unique and matches what the slot already exposes. It does assume GetItemSheet returns the same cached sheet instance the slot holds. I still need to check that, because if it builds new objects, reference equality would fail. The null-entry guard stays, and the loop still takes the last match. A test should confirm that a slot holding a given skill item sets listIndex to that entry's position.